Serializing a transaction line to XML in the QbfcNet13 wrapper fails with a NullReferenceException when some of its scalar fields were never given a value, such as description, quantity, unit of measure, amount, tax amount, service date, Other1 or Other2. A caller who fills in only the fields they need, which is the normal case, cannot build the request at all. Serialization should skip any scalar field that has no value object and emit elements only for fields that exist and report being set. Everything else about the XML output, including element names, order and content, should stay the same.

The line's ToXml method writes each scalar member as a child of parent. TxnLineID, Desc, Quantity, UnitOfMeasure, Amount, TaxAmount, ServiceDate, Other1 and Other2 each get an element only when the backing field reports IsSet(). Each of those checks calls IsSet() directly on the field (_txnLineID, _desc, _quantity and so on). If the field itself is null, the call throws before any element is written. The reference members (itemRef, classRef, overrideItemAccountRef) and the _orserialLotNumber block are handled in their own blocks with their own conditions, and I am not changing those.

The probable cause is that these scalar fields start out null and get a value object only when a caller assigns one, or when a particular construction path creates them. So any line built without touching every field reaches ToXml with some nulls and fails. The method is written as if an unset field is always a live object that answers false, but that assumption fails once the object itself is missing.

The fix I want is a null check in front of each IsSet() call, so that both a null field and a field that is not set mean "emit nothing". I also considered making every constructor create unset value objects for all fields. That would spread the fix across every way a line can come into being, including any path that assigns null explicitly. It could also change behaviour elsewhere if code compares these fields to null. Guarding at the point of use is local and fixes exactly the crash. Since the scalar members follow the same pattern, I apply the guard to all nine of them in this method. It is probably worth checking sibling line types in this namespace later for the same pattern.

Edge cases: a non-null field that reports IsSet() still gets its element, and the existing rule stays as it is. If ToXmlString() returns null, the element is still appended with no text, so a set field with an empty rendering still produces an empty element. Element order stays as it is, because I only tighten the conditions and do not reorder or restructure the blocks. A field that is present but not set still produces nothing.

A test should build a line with only one or two scalars assigned, call ToXml on a parent element, and assert that no exception is thrown. It should also check that only the assigned elements appear, in the existing order. A second case should set every scalar and confirm the output has all of them. A third should set a field whose ToXmlString yields null, if one can be built, and confirm that an empty element is still appended.